Several things on the application form do not work as users expect. On the problems list, errors can be ticked as acknowledged just like warnings, although only a warning should be acknowledgeable. The list also shows stale rules until something repaints it. A date of birth typed for the head of household or a member is not kept, and the age beside it does not change. Changing a member's income leaves the household total unchanged. Closing the form any way other than Cancel leaves the local file held. The mobile-number carrier check never runs.

The date boxes are bound to `BirthdateString`, which is display only and is never written back. So when a user types a new date of birth into `txtDOB` or `txtMembDOB`, nothing reaches the model and `lblAge` or `lblMembAge` keeps the old age. The household total in `txtMembTotalAnnualIncome` has the same kind of problem. It is summed from the members' incomes, so a binding read once does not follow an edit in `txtMembAnnualIncome`. The mobile check is different: `mskMobileNumber_LostFocus` takes no parameters and has no `Handles` clause, so nothing ever calls it and the carrier warning never fires.

For the dates, I handle `Validated` on each box. If the text parses as a date and its short-date form differs from the current `BirthdateString`, I set `BirthDate`. Then I call `BindField` again for the age label so the new `AgeString` is read. For a member, the target is the current item of `BindingContext(_oApplication.Members)`. Text that does not parse is left alone, and an unchanged date exits early. I compare through `ToString("d")` because the model probably formats `BirthdateString` the same way. Without the early exit, every pass through the box would write the date again and probably mark the record changed for nothing. For income, `Validated` on the member box simply rebinds the total to `_oApplication.AnnualIncome`. Rebinding through the existing helper fits the form better than changing the bound properties to read-write strings, which would push date parsing into the model.

On `grdProblems`, `InitializeRow` sets the `Acknowledged` cell to `AllowEdit` when `Status` is "Warning" and to `Disabled` otherwise. That way an error cannot be waved through, whatever its box says, and I do not have to undo the tick after it is made. The rules are found on a background thread, so the grid can be drawn before they arrive. A `Refresh` on `GotFocus` is a cheap way to show the current rows when the user turns to the list. A cross-thread notification would be heavier and would need a check of how that thread reports back. The comparison in `IIf` relies on late binding of the cell value, which probably already compiles under the project's Option Strict setting, but I should check that.

For the file, Cancel apparently already calls `_oApplication.Close()`. I handle `Me.Closed` as well so that the window's close box and any other route do the same. I guard against `_oApplication` being Nothing. I still need to confirm that calling `Close` a second time after Cancel is harmless. For the mobile routine, I attach it with `Handles mskMobileNumber.Leave`. VB's relaxed delegate rules allow a handler with no parameters, so the signature can stay as it is.

Tests should pin down the following. A warning row's box is editable and an error row's box is disabled. Entering a new date updates the stored `BirthDate` and the age label, while an invalid or identical date changes nothing. Editing a member's income updates the household total. Closing by the close box releases the local file. Leaving the mobile box with a number but no carrier triggers the carrier check.